Ship presets can't hold a ship's actual layout. A saved or received preset keeps the captain and the crew list. It does not expose the ship's theme, placed map objects, decorations, per-floor contents or masts. The nested ship entries carry nothing but an id, or nothing at all. Table ids, levels, positions, rotation and flip state never come through as usable data, so a preset can't rebuild the ship the player designed. Presets need to carry the full layout and round-trip it faithfully through the client's protobuf serialization, so a loaded preset matches what was saved.

The serializer for `Schema.Data.Preset` writes and reads only its existing fields. Any other field number falls through to the `default` branch and is kept as extension data, where gameplay code can't use it. The nested types are thinner still. `ShipChracter` round-trips only `uid` on field 1. `ShipDeco`, `ShipFloor` and `ShipMapObj` write nothing but their extension data, and their readers have only the `default` case. So even when the server sends layout data, the client never fills in any typed property.

The schema types are gaining matching properties. `Preset` gets `Theme` plus lists of `ShipMapObj`, `ShipDeco`, `ShipFloor` and `ShipMast`. `ShipChracter` gets `tableID`, `lv`, `posx` and `posy`. `ShipDeco` gets `tableID` and a position. `ShipFloor` gets its own lists of characters, map objects and decos. `ShipMapObj` gets `tableID`, position, `num`, `rot`, `reverse` and `lv`. The hand-written serializer has to follow field by field, or the new properties stay at their defaults and the data keeps landing in extension data. I'm extending the existing Write/Read pairs in the same style rather than switching to runtime reflection. The rest of the file clearly relies on explicit per-type methods, and mixing approaches would be inconsistent.

The field numbers must match the server's schema exactly. On `Preset` the new fields follow on as 6 through 10, in the order theme, map objects, decos, floors, masts. On `ShipChracter` the new ones continue after `uid` as 2 through 5. The other nested types start at 1. Wire types matter as much. Ints and the bool go as Variant via `WriteInt32` and `WriteBoolean`. Floats go as Fixed32 via `WriteSingle`, which is how protobuf encodes `float`. Each list element is a length-delimited sub-item wrapped in `StartSubItem`/`EndSubItem` and delegated to that type's own `Write`. I'm keeping the existing convention of skipping zero or false scalars. A `-0.0` position therefore isn't written, and reads back as zero anyway. A NaN compares unequal to zero, so it is written.

On the read side, each repeated field appends a freshly read element to its list. That depends on the list properties having initializers, which they do. Null checks on the write side stay as a guard anyway. `ShipFloor` nests `ShipChracter`, `ShipMapObj` and `ShipDeco`, so the floor reader calls those readers recursively. The `(Type)null` cast picks the right overload. Masts reuse the existing `ShipMast` Write/Read. I still need to check that those methods actually cover whatever `ShipMast` is meant to hold, since I'm not giving it fields here.

Beyond this serializer, the server-side definitions and any other code generated from the same schema need a look, so every side agrees on field numbers. Any code that builds or applies presets will probably need updating to fill in and use the new data. Each new read case can sit before or after `default` in the switch. Without its case, the data still drops into extension data.

A test should build a `Preset` with a non-zero theme and several entries in each list, including a floor with nested characters, map objects and decos. It should give a map object a non-zero rotation, `reverse` set to true and a level. It should serialize the preset, deserialize it, and compare every property. A second case should decode bytes that carry fields 6–10 and check they land in the typed properties rather than extension data. A third should confirm that a preset with all zero defaults round-trips cleanly with empty lists.